Team matches break when the teams are uneven or lives are on. If one of four players leaves the lobby, leaving two against one, the match should still run properly. When all three fall at the same moment, it should end in a draw. With lives enabled, a team whose players are all down should miss its turn and then get its players back one by one. Today fallen team players may never respawn, so lives in team play cannot be trusted. The match tests should cover both cases so they cannot quietly break again.

The draw test currently stops after two players slide off together and the DRAW banner and sound appear. The team-turn test only checks that turns alternate between teams and cover all four players. Neither touches lives, and neither covers a lobby where someone unjoined. The game code is being fixed so that PlayersPerTeam rounds up with float division, a smaller team repeats its members to fill its turn row, counts of opposing players skip inactive slots, and RespawnReadyPlayer, IsPlayerRespawning and the missed-turn count read column 1 of the turn row instead of column 0. That last part probably means column 0 is not a member slot, which would explain why fallen team players never came back.

In the draw test I will use World.Match to set up four humans, switch to TeamParty, unjoin Shuttle3, and go to Arenas. I will assert PlayerCount is 3. Then I turn on lives and respawnRace, drop player 1, and pass turns (at most 6) until he is alive again. I turn the flags off before sending all three players off the edge. Otherwise someone could respawn and the DRAW banner would never show.

In the team test, after the existing turn checks, I will drop players 0 and 2. The surrounding test suggests they are on the same team, but I should confirm that. Then I pass turns (at most 12) until neither is dead. The bounded loops keep a regression from hanging the run, and the final assertions state the outcome plainly. Both tests end with NoErrors, which also catches exceptions from out-of-range turn rows.